Several fields in the DWG entity code have names that say nothing about what they hold. The entity's extrusion-valid flag is called `asf`, and the layer's visibility and lock flags are called `asg` and `ash`. A few methods also stash a value in a throwaway local only to return it on the next line. This makes the entity, layer and clone code harder to read and review than it should be. The goal is readable field names and plain returns, with every behaviour exactly as it is today.

Right now the entity stores whether its extrusion is valid in a private bool named `asf`. The constructor assigns it from the `isExtrusionValid` argument. The extrusion getter returns `extrusionDirection` when `asf` is true and otherwise falls back to world Z. The unused private `isExtrusionValid()` combines `asf` with a length check against 0.000000001. The nested layer class keeps visibility and lock state in `asg` and `ash`. Those fields are set from `isVisible` and `isLocked`, returned by `isVisible()` and `isLocked()`, and compared against `getIsVisible()` and `getIsLocked()` in the equality method. Nothing is broken. The names just don't say what they mean, so every reader has to trace the constructor to work it out.

I'm renaming `asf` to `extrusionValid`, and `asg`/`ash` to `visible`/`locked`. Each name matches the constructor parameter or accessor it pairs with. It would be tempting to reuse `isVisible`/`isLocked` as the field names. But `isVisible()` and `isLocked()` are already method names in the layer class, and the parameters use those names too, so same-named fields would only add confusion. For the same reason the extrusion field can't be `isExtrusionValid`, which already names both a parameter and the private method. All three fields are private, so the rename stays inside this file: the declarations, the constructor assignments, the getters and the equality check. I'm leaving the "not used" `isExtrusionValid()` method in place and only updating its field reference.

While I'm here I'm tidying `MemberwiseClone`, which assigns `base.MemberwiseClone()` to a local `o` and returns it. Returning the call directly does the same thing. I'm making the same kind of cleanup in sibling files: direct returns in another `MemberwiseClone` and `ToString`, `return null` in an importer, and clearer local names in the spline flag handling and MText parsing. None of that changes any logic.

Since this is only renaming, a test should confirm that behaviour is unchanged. With the valid flag set, the extrusion getter should return the given vector, and with it cleared it should return world Z. A layer's `isVisible()` and `isLocked()` should reflect the constructor arguments. The equality check should still fail when only the visibility or only the lock state differs. A clone should still produce a distinct object of the same type.